The method that joins FedEx tracking numbers for a master container is named GetAppendFedextTrackingNumber, which misspells "FedEx". The misspelling makes it hard to find by search and looks careless. It should be spelled GetAppendFedExTrackingNumber everywhere, and behaviour should stay unchanged.

This class has a public method, GetAppendFedextTrackingNumber(mastercontainerlp, ordernumber, ref appendtrack, ref shipcharges, ref actualweight). It joins the non-void FedEx shipment IDs whose package reference 5 matches the master container LP into a comma list and builds a matching list of weights. Another class has an overload with the same typo that also takes a void status and a connection string, and that class calls it from its processing loop. The stray "t" is only a typo. Searching for "FedEx" misses both methods, so I want the name corrected, and I want the two overloads to stay consistent.

I'm renaming only. The parameters, ref semantics and body stay as they are. I rename the other overload and its call site at the same time. Because the method is public, any caller of the old name breaks at compile time. I still need to search the whole solution, and any reflection or string-based lookups, for remaining uses. Nothing about behaviour changes, so a build plus the existing tests that exercise the append path should be enough.